The view-model code for meta reports, reports and networks reaches the application logger through a partly qualified `Log.Logger` prefix at every call site. That form depends on how the name `Log` happens to resolve in each file, which is fragile and inconsistent with how other shared types are brought in. We want every one of these files to use the logger from the application's logging namespace in the same plain way. The messages, their levels and when they are written must stay exactly as they are. Only the way the logger is referenced changes.

In the meta report view model, every log call is written as `Log.Logger.info(...)` or `Log.Logger.error(...)`. This covers the metareport creation trace in `InitializeMetareportData`, the per-field trace in `BuildMetaReportFieldBase`, the duplicate-field and missing-hidden-screen errors, and the "Opening dialog" message. The file has no import for the logging namespace. So `Log` is probably picked up as a namespace segment through some enclosing or imported namespace, and `Logger` is the type inside it. The same pattern appears in the meta report screen view model, the report row and report view models, and the network node view model.

The trouble is that `Log.Logger` only works as long as `Log` resolves to the same thing everywhere. Any type, property or namespace named `Log` that comes into scope in these view-model namespaces could shadow it or make it ambiguous. That would break the build in a place unrelated to logging. It also reads differently from every other dependency in these files, which come in through `using` directives. I want the logger to be referenced the same way as everything else.

I could fully qualify each call as `EvviRel.AppBase.Log.Logger`. That is unambiguous, but it is noisy across dozens of lines. I could also add a type alias, but a single `using EvviRel.AppBase.Log;` at the top of each file is simpler. It lets every call become `Logger.info`, `Logger.warn` or `Logger.error` and matches how the files already import `Newtonsoft.Json` and the AppBase network types. I am keeping each message string, log level and argument exactly as it is, including the format overload `Logger.info("SuspendAppEvent: Save report {0}", Report.Name)` and the exception overload `Logger.error(e)`. Log output should therefore come out the same. Behaviour should not change; only name resolution does.

The edge case to watch is a member already named `Logger` in any of these classes or their base classes. A simple name resolves to a member before it resolves to an imported type, so such a member would silently take over the call or fail to compile. I need to check each touched class hierarchy, especially the report view models that inherit from shared bases. I also need to confirm that `EvviRel.AppBase.Log` really is a namespace containing `Logger`, and that bringing it in does not create a new ambiguity with some other imported `Logger`. In the report file that places its `using` directives inside the namespace block, I am putting the new import at file level. That is fine, but I will confirm it does not change resolution for the inner usings.

The change has to be made in every file that still uses the `Log.Logger` form, not just the meta report one: the screen view model, both report view models and the network node view model, plus the other files that follow the same pattern. The network node view model file may already import the namespace, so I will check before adding a duplicate directive. A project-wide search for `Log.Logger` should come back empty when I am done, so the two styles do not drift apart again.

The main check is a clean build of the view-model project with no ambiguity warnings. Beyond that, a test or manual run that builds a metareport from a known configuration should produce the same "MR:" trace lines as before. Running the duplicate-field path should still log the "already present in screen" error. The report cancel and suspend paths should still emit their messages with the report name, filled into the `{0}` placeholder on the suspend path.